In the gas composition window, a user can add a Gas Database row with Add Gas and then press Escape in the percentage editor, which leaves that row with no percentage. When they then press Generate, the mix dialog does not come up, even though the percentages that were entered add up correctly. A row with no percentage should count as zero, so that Generate still opens the mix dialog.

The test helper `Add` selects a row in the `fluids` list and clicks `button1`, which opens Mono's ListView label editor on the new `Comp` row. It then reaches into `item_control` to get `edit_text_box`, sets the text and calls `OnEditingFinished`, as if the user typed a value and pressed Enter. It has no way to act out the other path, where the user presses Escape. I will let `pct` be null: in that case the helper leaves the text as it is and calls `OnEditingCancelled`, and the doc comment will say so. Driving the real editor this way is better than writing into the row's subitems, because the bug lives in whatever text the cancel path leaves behind.

The new test adds rows 11 and 12 at 60 and 40, so the entered values sum to 100, and adds row 13 with a cancelled edit. It clicks `genGas` through `BeginInvoke`, since the GenMix dialog is probably modal and a direct click inside `OnUi` would block. It then waits for the dialog with `Dialog<GenMix>()`, checks that it is not null and closes it. That pins down the outcome: the blank row is treated as zero and generation goes ahead.

The row-reading code in GasComp's generate path still needs a look. It probably parses every row's percentage text and fails on whatever the cancel path leaves, such as an empty string. That code needs to treat such text as zero, and it should not quietly accept text that is not a number.